The player's list of required scene objects demands specific components on many UI slots: Text on the contract explanation lines, UIButton on the breeder and bye items, Toggle on the inventory, shop and equip tabs, and ScrollRect on the item windows. Those component checks appear to be what makes these entries fail to resolve, even though the objects are present, and that breaks the UI the player depends on. These slots should only need to exist as objects. The custom scroll and item-root components should still be required where they are listed today.

The method builds a flat sequence of "path:component" strings. The `slots` helper expands a base path into n indexed entries, each with the same component suffix. Entries with an empty suffix, such as the object slots under Garden/SpriteRoot and the FoodLimit items, seem to mean "the object itself". Other entries name a component type: Text, UIButton and Toggle for several UI groups, and ScrollRect, InfiniteScroll and the per-window item-root types for the three scrolling windows.

My reading is that the built-in or generic component names (Text, Toggle, ScrollRect, and probably UIButton as well) are the ones that fail to resolve through whatever consumes this list. The project-specific ones (InfiniteScroll, UIInventoryItemsRoot, UIShopItemsRoot, UIEquipItemsRoot) are the ones the player actually needs as components. The consumer still needs a look to confirm how it handles an empty suffix. The existing FoodLimit and Item entries already rely on the empty form, so that form is established.

One option is to teach the resolver about the failing types. I'd rather drop the component requirement on these paths, because nothing here suggests the player uses those components. Presence of the object is enough. The change is mechanical: pass "" to `slots` for the contract lines, breeder and bye items, and the inventory, shop and equip tabs. In the window lambda, the ScrollRect entry keeps its trailing colon with an empty component, so the string stays well formed for the split on ':'. The InfiniteScroll entry and the item-root entries, whose type comes from `e.Split(':')[1]`, stay unchanged.

A test should enumerate the list and check three things. All entries for these groups end with an empty component. The InfiniteScroll and item-root entries still carry their types. The counts per group are unchanged: 3, 15, 10, 4, 3, 4, 2, and 8 items per window, with the first Garden slot still skipped.